The player entry and confirmation screen decides how long to ignore a held A or B button by comparing each player's sensitivity counter against a hard-coded 10, repeated for all four players and every A/B check. Tuning that delay means hunting down each copy, and the screen can easily drift out of step with the game-wide key sensitivity setting. This screen should take its button repeat delay from the same shared setting, so all four players behave the same and the delay is tuned in one place.

On this screen each player has a slot in cnt_KeySensitivity, indices 0 to 3 for players one to four. Before an A or B press counts, the code checks that the slot is at least 10, and when a press is accepted it resets the slot to 0. This gap stops one held button from firing several times in a row. The same check appears in several places for each player: the confirm path when that player is ActiveControlDevice, the join path when the player is not yet entried, the back path for the active device, and the leave path for an entried player.

The trouble is that 10 is typed out again and again. Game1 already exposes a shared KEYSENSITIVITY value, and other screens probably use it for the same purpose. If someone changes that value, this screen keeps the old delay. It then feels different from the rest of the game. Worse, the copies here can drift apart from one another if only some of them get edited.

I could add a private constant in this class. That would at least gather the copies in one spot, but it would still be a second source of truth next to Game1's. Referencing Game1.KEYSENSITIVITY directly is simpler and keeps one definition across the game, so I'll use it in every comparison. I still need to confirm that it is an integer that compares cleanly with the counter elements, and check what value it holds. If it is not 10, this change also changes how the screen feels, and I should do that on purpose, not by accident.

I'll keep each condition exactly as it is apart from the number. Every check stays a greater-or-equal test, and the reset to 0 on acceptance stays where it is. Some of these conditions mix && and || without full brackets. Examples are the cnt_TotalPlayers == 4 branch and the players three and four paths where F1 to F4 on the keyboard are also accepted. Those groupings decide when the counter matters at all, and changing them is a separate question from this one. So I'm not going to rearrange the brackets while swapping the operand. That way nothing about which inputs are accepted changes, only the threshold.

Other parts of the code are worth a look but are outside this edit. One is where the counters are incremented each update. If something caps them below the shared value, a larger setting could lock a player out completely. The other is whether other screens still contain their own literal 10s for the same kind of check, which would be a follow-up. Within this screen, I want every threshold comparison against cnt_KeySensitivity, for all four indices, to read from the shared value, with no literal left over.

For testing: with the shared value at 10, each player should join, confirm, back out and leave exactly as before. Holding A or B should trigger once per accepted press and then wait out the delay. Raising or lowering the shared value should change that wait the same way for all four players. The F1 to F4 keyboard paths for players three and four should keep working as they do now.